Two buff effects in PVE battle misbehave. The buff that counts deleted gems of a given type and deals attack × count × percent damage hits the caster instead of the opponent. The buff that picks a number of gems from listed colors loops forever, freezing the game, when fewer gems of those colors are on the board than requested, or none at all. Both should work: damage goes to the opponent, and selection never hangs.

In the first buff in PVEBuffCasting, the loop counts entries in dataList whose type matches. The value comes from player1Data.attack, taken from the player's own data, times count times baseValue. That value then goes to dataController.BuffDamage(player, ...), so the caster damages themselves. The comment even records this as intended. The fix is to pass otherPlayer while still scaling by the caster's attack, and to reword the comment so it matches.

In the gem-picking buff, the loop is a bare while(true). It only exits once gemSimpleData holds exactly count distinct gems. If the board has fewer gems of the colors in colorList, the loop never finishes. I'll cap count at the size of gem.GetGemSimpleDataListByTypeList(colorList) and make the loop condition gemSimpleData.Count < count. With zero available gems, the loop body then never runs. An alternative is an attempt counter, but that could quit early by chance, and capping is deterministic. I still need to check the loop body: it re-picks a color each try, so a color with no gems must not throw or stall. I also need to confirm the helper returns gems rather than colors, and that the original exit inside the body doesn't conflict with the new condition. Tests should check that damage lands on otherPlayer, and that selection returns all available gems when fewer exist than requested, and nothing when none exist.